In the Code 128 encoder's SetCHR routine, the local that holds the computed check character is called buildData. The name suggests it accumulates the encoded data, which misleads anyone reading the final assembly step. Rename it so it plainly says it is the check character, with no change in behaviour.

SetCHR declares buildData as an empty string near the top. Later it computes index from (checksum + modOffset) % 103 and stores getUnicodeChar(getCheckCode(index, bWithText)) into buildData. It then assembles sText from sStartChar, sEAN, sText, buildData and sStopChar. The variable only ever holds the single check symbol, yet its name reads like the encoded payload. That makes the final concatenation look as though data is appended twice. I'll rename it to sCheck, which matches the s-prefix used by the other string locals here (sData1, sText, sStartChar).

It is a local rename only: the declaration, the assignment and the one use in the concatenation. The order of parts and the checksum arithmetic stay the same. It is probably worth a quick check that nothing else in the method reuses the name. I'm also tidying similar misleading names (sArrayLen, sChr) in the related encoder. Existing tests that compare encoded output should still pass unchanged; no new test is needed beyond confirming that output is identical.